Several tests build a custom object the way an administrator would: the object entity, its eight system fields, and then extra fields. Each test carries its own copy of that setup, and the copies have drifted apart. The meeting test's copy decides which fields are system fields by counting how many fields the object already has. All of these tests should build custom objects the same way, from one shared place, so that a fix or change to that setup applies to every test at once.

The meeting test currently creates an ObjectEntity with a random table name and a local lambda that makes each FieldEntity. That lambda sets IsSystemField to true and IsNullable to false while meeting.Field.Count is below 8. It then adds the eight system fields: ID, RecordName as type 4, LocationId, CreatedDate, CreatedByUserID, ModifiedDate, ModifiedByUserID and RowVersion. It asserts that AddCustObject returns Error_None, and finally calls AddCustomField for OwnerId, StartTime and RecurrenceId. This works only because the eight system fields are added before any custom field, so the count has already reached 8 when the custom fields are made. That is a hidden rule. BillingJobsTests has its own AddObject and NewField doing nearly the same thing, and the receipt test has a third copy.

I am moving this into one helper in the shared test support file, next to the log-on helpers. The other test files switch to it as well. The helper takes the table name, the record name type, and an AutoNumber format and start, followed by "CodeName typeId" strings. It marks a field as a system field by passing a flag, not by counting. The meeting test shrinks to a single call that passes CustFieldType.SingleString for the record name, null for the AutoNumber format and start, and the same three fields. The old call spelled the record name type as 4, so I need to confirm that SingleString really has the value 4. Otherwise the meeting's record name type changes without anyone noticing. The helper gives Decimal fields a MaxLength of 18 and two decimal places. None of the meeting's fields are Decimal, so their MaxLength stays at 200.

A full rebuild of the test project should confirm that no copies are left behind and that the usings are right. The meeting test itself should behave as before. The object should still be added without error, each custom field add should still succeed, and the log-off and log-on after it should then see the new object. The helper's assertion message now names the table and the field, which makes a failing field add easier to trace.